The seagull logic, like the sparkle logic, decides whether the player is in the main game room by comparing the camera's room index with a bare 0. That magic number hides intent and breaks silently if room ordering changes. Room checks should refer to the main game room by name.

SeagullController reads the room in two places. The spawn loop breaks out while the batch is at or past TutorialConditionChecker.BATCH_ID_FOR_SEAGULL and CameraMovement.Instance.CurrentRoom != 0. OnRoomChanged fires SeagullActivate and clears isWaitingToSpawn when roomIndex == 0 and isWaitingToSpawn is true. Both assume room 0 is the main game. SparkleBehavior makes the same assumption in its setup and in OnRoomChange, so I'll update both files together. That keeps the literal from surviving in one place and drifting later.

The project already has the GlobalData.CameraRoomsIndex enum, and it should be the one source of truth. I'll use GlobalData.CameraRoomsIndex.MAIN_GAME everywhere. The comparison with CurrentRoom can use the enum directly, so CurrentRoom is probably typed as that enum. The RoomChanged callbacks still receive an int, so those comparisons need an (int) cast. Changing the event signature would touch every subscriber, which is more than this cleanup needs. Behaviour only stays the same if MAIN_GAME actually equals 0, so that still needs a look. A test should check that the seagull activates only when entering the main room while it is waiting to spawn.